The gimmick code refers to the "plain, ordinary piece" class under many inconsistent names, such as Piece.PieceClass.Normal, Disappear, common and pieceNormal. Some of these probably no longer match the actual enum, so the scene doesn't build cleanly. All checks should use one consistent classification for ordinary pieces. Leftover unused imports should also go.

In this gimmick, the spawning loop walks shuffled board indices and picks a piece that is Ready and whose pieceClass equals Piece.PieceClass.Normal. It then spawns a particle and converts the piece through ChooseClass with piece data 67. The other gimmicks do the same kind of check but use different spellings: Disappear, Class.Blank, PieceClasses.pieceNormal, PieceManager.PieceClass.common and normal. The classification probably now lives in PieceManager.PieceClass, with UsualPiece as the member for ordinary pieces. I'll compare against that directly rather than add an alias on Piece, so the enum has one name everywhere.

The usings for GameScene.View and GameScene.View.UI look unused here, so I'll drop them. The sibling gimmicks, the path search and the manager's RuleCheck loop need the same rename. A test should confirm that only Ready ordinary pieces get converted, and that gimmicks and pieces that aren't Ready are skipped.